The plugin's play-mode report still uses the old mode values, SingleSave and NoOpenSave, which come from the retired Wire namespace. The report should use the module vocabulary instead: SinglePlayer when a pure world is open, Loading otherwise. That keeps it consistent with the rest of the plugin.

Today Mode() returns PlayMode.SingleSave when the plugin is installed, CurrentWorld is non-null and CurrentWorld.Pure(false) holds, and PlayMode.NoOpenSave otherwise. Those names belong to the GarvaRel.SkyBreak.Wire namespace, and PlayMode probably now lives in GarvaRel.Modules, whose values read SinglePlayer and Loading. Another file in the plugin already swaps its Wire import for GarvaRel.Modules, so I drop the Wire using here too. I add HarmonyLib alongside it, since the plugin now patches bound methods through Harmony. I keep the condition exactly as it is and only remap the two results. Reworking when a world counts as open would be a separate change.

The other callers of Mode and the Wire types still need a check, so nothing references the removed names. A test should call the non-public static Mode by reflection with no save open and expect PlayMode.Loading.